Deleting or recording a type-5 collectible pair (an entry with an exit) goes wrong when the exit half is the selected object: the stored state comes from the exit instead of its entry. This breaks undo and restore. Whichever half is selected, the pair should be recorded through its entry.

When the info object is a collectible (case 2), the code builds the saved string from objects indexed by the CollectScript's own objId, then branches on type == 5 and amExit. For an exit half of a pair, that objId is the exit's, but the pair's recorded data probably belongs to the entry. Restoring from it would then rebuild the wrong thing or lose the link. I'll fetch the CollectScript once into cs. If it is type 5 and amExit, I take the objId from cs.exit's CollectScript, which points back to the entry. Otherwise I use cs itself. Rewriting the whole branch is more than this fix needs, so the existing amExit handling below stays as it is.

The multi-select path needs the same substitution. It also has to skip an exit whose entry is also selected, so the pair isn't recorded and deleted twice. A test should delete the exit alone and the entry plus exit together, then undo. The pair should come back exactly once, with its link intact.